In the generated test level, the player's first-person camera is given itself as the transform it should follow. Camera behaviour that depends on a fixed eye point on the player, such as crouching lowering the view, probably cannot be tested properly. The camera should follow a separate eye point attached to the player.

The level builder makes the "Main Camera" a child of the player at eye height, 0.6 above `at`. It then sets `FPSCameraScript.FPSCameraTransform` to the camera's own transform. I need to check how `FPSCameraScript` uses that field. If it moves or eases the camera toward the target each frame, or offsets the target for crouching, then pointing the camera at itself creates a loop. The camera would just chase its own position, so crouch can't lower it in a controlled way. The new camera tests expect crouching to settle the camera at a definite height, and that only makes sense if the target is a fixed point.

So I'm creating an empty "CameraSpot" object under the player at the same eye height. The camera starts at that spot's position and uses its transform as the target. I'm keeping the camera itself a child of the player, and the hands stay parented to the camera. Tests should check the crouch height and the pitch limits on mouse Y.